Several startup behaviours have no tests. A stored licence key that is not a real key should be refused, and the machine serial it reports should be the same on repeated calls. A database at version 8 should be offered an update and end up at version 9 with the new VOC parameter columns. The name-entry dialog should return the typed text on OK and nothing on Cancel. Regressions in any of these would reach users unnoticed.

The test class already has a pattern I can follow. It uses Scalar to query the database, and the helpers Fresh and Modal probably rebuild the test database and script answers to message boxes and dialogs. I want three tests here. For CheckKey, I put an obviously invalid string in MySettings.Default.StoredKey. I assert only the outcome: CheckKey returns False, and a second call hands back the same serial. I don't go into how the check decides.

For UpdateDB, the cheapest way to get a version-8 database is to start from Fresh() and drop the six VOC columns that version 9 adds to ParamFC: purge seconds, the steam PID gain and times, and the condenser PSI threshold. Then I set DB_Version to 8. Modal.Click("Yes") accepts the prompt. I assert that exactly one message was seen, "Database Update: Database Not Current, Update Database?". I also check that max(DB_Version) is 9 as a Long and that the re-added threshold column defaults to 0.0 for GroupID 1. Whether UpdateDB really gives that column a default of 0 still needs a look in the migration code.

For frmInputName, I use the default form instance. One Modal drives two ShowDialog calls. The first has "Dryers" typed in, and strName must come back as "Dryers". For the second, I preset txtName to "Washers" and cancel, and strName must be empty rather than holding stale text. This relies on Modal applying its actions in order across successive dialogs and on how Type ends a dialog. I still need to confirm that in the helper.